When a generator is built in install mode and its source fails to compile, the designer does not stop there. After reporting the compile error it still goes on to install, so the generator tree can gain an entry, or the generator can be marked as installed, for a build that never produced an assembly. A failed build should only report its error. It should leave the tree, the install state and the output folder exactly as they were, so users are never shown a generator that cannot run.

In the install branch of the form's parameterless BuildGenerator, the code calls SaveFile, then calls BuildGenerator(typevalue, code, txtGenFileName.Text, false), throws away the bool it returns, and calls InstallGenerator anyway. A compile failure therefore reports its error and then installs regardless. The fix in the form is to make installing depend on the build succeeding, by chaining the two calls with && so InstallGenerator runs only when the build returns true. This code already reports the outcome through that return value, so I use it rather than adding a separate check such as testing for the output file. The SQL-run loop has a similar problem: on error it shows a message and uses break, which still falls through to the success message. I change that to return.

The test needs to reproduce the install path through the UI state. I fill the base classes for "Microsoft SQL Servers", pick the first base class in the tbarGenGenerators toolbar, and set RunWay to index 2, which the install-mode comment points to. I put source in txtSourceEditor that is broken by turning "public" into "publik", and name it DesignerBad.cs. This needs the Infragistics toolbar using.

The error arrives as a modal message box, so a Timer firing every 300 ms closes the first open form that is not the main form. I stop it right after the call. The test should then check that the node count under tree.Nodes[0] is unchanged and that no DesignerBad.dll exists. The existing successful-build assertions follow, and they confirm that a good build still works after a failed one.